Two parsers throw on ordinary input. The HTML entity remover fails when a removed CRLF sits directly before another CRLF or an entity, and the body tag fails to load when an attribute name repeats. Both should parse instead, with the position map staying accurate.

Today CHtmlEntitiesRemover keys m_mapReplacedEntities by output position, which is the match index minus m_iCompressedChars. A CRLF is replaced by the empty string, so the next match lands on the same output position. Dictionary.Add then throws on the duplicate key. Simply overwriting the entry would drop the earlier loss, and CompressedCharsInRange would undercount. Keying by input index would break the output-position meaning the map depends on. So I merge instead: when the key already exists, the input texts are joined and the CharsCompressed values are summed. The body tag constructor has the same problem, since Add throws on a repeated name. Switching to TryAdd keeps the first value, which probably matches how browsers treat duplicate attributes.

The tests need to pin down both cases. For "a\r\n\r\n&amp;b", PureText should be "a&b" and CompressedCharsInRange(1, 1) should report 8: two CRLFs of 2 each plus 4 for "&amp;". For "<body text=black text=red>", the document should load and GetParameterValue("text") should return "black".